The main-window test touches WinForms controls from whichever thread xUnit happens to run it on. Other UI tests are now being added that share the program's windows. The start test should run its checks on the one STA thread that owns those windows, in the shared UI collection, so the tests do not interfere with each other.

Today StartTests is not in any collection. It reads TestApp.MainForm, ModuleMenu and each action straight on the xUnit worker thread. The new SpecialReserveTests, and the collection fixture that disposes every open form at the end, both assume that all window work goes through TestApp.Ui, which runs it on a single STA thread. If this test stays as it is, it could create or touch the main form from a different thread, and it could run in parallel with the other UI tests. So I put the class in [Collection("UI")] and wrap the body in TestApp.Ui. Ui rethrows assertion failures on the calling thread, so xUnit still reports them normally.

While I'm in the method, I move the count check on ACTION_NAMES ahead of the loop, so a wrong count fails first. I also drop the separate NotNull check and read Enabled directly. A missing action then shows up as an exception instead of an assertion, which is probably fine. The test should still require all 11 actions to be disabled at startup.